The MSBuild logger code in the modeler package is full of casts that do nothing: every trace call wraps `TraceLevel.Verbose` in `(Enum)`. Registry reads cast the enum result back to the type they already asked for. The root model part is cast to `Part` just to read its file path. Sibling utility files have the same noise. The casts hide what each line does and can mask real type mismatches later. They should go, with the build and behaviour left exactly as they are. That means the same trace output, the same registry defaults, and the same error-list entries.

Today every build-event handler in this logger (`OnWarningRaised`, `OnTaskStarted`, `OnTargetFinished`, `OnErrorRaised`, `OnBuildFinished` and the rest) starts with `Tracer.TraceRanges.Trace((Enum)TraceLevel.Verbose, ...)` and then calls `Output(e.Message)`. The verbosity setup reads `MSBuildLoggerVerbosity` through `ConvertUtilities.ToEnum(..., LoggerVerbosity.Normal)` and casts the result to `LoggerVerbosity`. The on-run setting does the same with `VsOnRunAction.SaveAllChanges`. `OnErrorRaised` reports the error against `((Part)_project.Package.RootModelPart).FilePath` at line 0, column 0. None of these casts changes what happens. They only add clutter around the logic.

The `(Enum)` casts are the easiest case. `TraceLevel` is an enum, so it converts implicitly to `System.Enum`, and the cast adds nothing if `Trace` only accepts `Enum`. The one thing I must check is overload resolution. If `Trace` had a more specific overload for `TraceLevel` or for some other parameter type, dropping the cast could route the call somewhere else. The sibling utility file already calls `Trace(TraceLevel.ModelLibrary, ...)` with no cast, which suggests the uncast form binds the way we want. I'll still confirm it against the `Tracer` signatures.

The `ToEnum` casts depend on which overload is picked. If `ConvertUtilities.ToEnum` has a generic form that infers `T` from the default value, it already returns `LoggerVerbosity` or `VsOnRunAction`, and the cast is redundant. If the only form takes and returns `Enum` or `object`, removing the cast breaks the build. That would be a sign to use the generic overload, not to keep the cast, so I need to look at `ConvertUtilities` before touching these lines. The defaults themselves (`Normal` when the value is absent or unparseable, `SaveAllChanges` for `OnRun`) must stay as they are. The check `Verbosity != LoggerVerbosity.Normal`, which decides whether the verbosity line is announced, depends on that.

For `RootModelPart`, the cast to `Part` is only there to reach `FilePath`. Removing it is correct only if the property's declared type already exposes `FilePath` as the same member. If it returns an interface or base type with a different `FilePath` that hides or reimplements the `Part` one, the value could change without any build error. So I'll check the declared type, not assume it. The same question applies in the other utility files. There `((Part)_modelNode.Node.Part).AbsoluteFilePath`, `(INodeInfo)_modelNode.Node`, `((Node)projectNode.Package.Project).Version` and `(uint) 0` are the same kind of noise. I'll apply the same treatment there so the package reads consistently. The `(uint) 0` case is harmless because a constant 0 converts implicitly.

I'm keeping the scope deliberately narrow. I'm not reworking the trace strings, even though one contains the misspelled key "succes=". Changing trace text is a separate concern and could break anyone grepping those traces. I'm also leaving `OnErrorRaised` reporting every error at the root part's line 0, column 0. Changing where errors point is a behaviour change, not a cleanup.

A test should pin down the observable behaviour, not the syntax. It should cover three cases:
- With no `MSBuildLoggerVerbosity` registry value, or with a garbage value, `Verbosity` is `Normal` and no extra announcement line is emitted.
- With no `OnRun` value, the result is `SaveAllChanges`.
- Raising a `BuildErrorEventArgs` produces one output task flagged as an error, with the root model part's file path and position 0, 0, and the message echoed to the output.

Beyond that, a clean build with no new warnings is the main check that every removed cast really was redundant.